The resource model classes refer to enum members and a namespace shape that `DefineEnum` no longer provides, such as `ResCatalogType.SubModule` and `ModelProfessionalType.Common`, so the project fails to build. These references need to follow the current enum definitions so the resource model compiles again and keeps its defaults.

Right now this sub-module entity's constructor sets `TypeID` to `ResCatalogType.SubModule` and `ProfessinalType` to `ModelProfessionalType.Common`. It imports `DefineEnum` with a plain `using`, which treats it as a namespace. In the current definitions `DefineEnum` is a type that holds nested enums, so it needs `using static` to bring `ResCatalogType` and `ModelProfessionalType` into scope. The old member names also no longer exist. I map `SubModule` to `SUBMOUDLE`, keeping the spelling as it is declared, and I map `Common` to `UNKNOW_TYPE`, which is probably the closest neutral default.

The sibling module entity and the material and standard-design code are getting the same import and rename treatment, for example `STANDARD_DESIGN_MODULE` becomes `MOUDLE`. I rename rather than add aliases so each value has a single name. What remains to check is whether any persisted data or switch logic depended on the old `Common` value, since the default professional type changes meaning here. A test should pin down that a new sub-module defaults to `SUBMOUDLE` and `UNKNOW_TYPE`.